The policy application after a rule converts an item spells out the DesignerItem type argument on every ApplyTo call, once per multiple-result item and once for a single result. This is redundant noise. The calls should read plainly, with conversion behaviour unchanged.

Today, after a rule converts, the code checks for a MultipleConvertResult. If it finds one, it applies context.ConvertPolicy to each item's HeadItem. Otherwise it applies the policy to the single result's HeadItem. Both calls name DesignerItem as an explicit type argument. HeadItem is probably already typed as DesignerItem, so the compiler can infer the same argument. The explicit form adds nothing, and it would get in the way if ApplyTo's signature is later loosened or made non-generic. I am dropping the type argument and letting inference pick it. I prefer that to adding a non-generic overload, because it keeps a single entry point.

I am making similar tidy-ups elsewhere: removing discards on connections.Add and dropping "in" on property arguments. I still need to check whether any ApplyTo overload could now win resolution over the generic one. If one does, the call would behave differently, so the fix is not purely cosmetic. A test should pin down that the policy still runs on each HeadItem of a multiple result, and on the single HeadItem otherwise, with the same effect as before.